The request dispatcher and the confirm-time handling carry throwaway locals that add nothing. There is a shared `nRet` that is assigned and then returned at once, and a `time` copy of `UtcTime` that exists only to be cast. This is part of a wider cleanup of DllDataMan. The aim is simpler, more direct code whose behaviour is exactly the same: the same return codes and the same confirm timestamps.

In `Request`, `nRet` is declared at the top and used in only two switch cases. `CMD_CONFIG_EXPORT` and `CMD_CONFIG_IMPORT` each store the result of `Req_ConfigExport`/`Req_ConfigImport` in it and return it on the next line. The other cases I can see, such as `CMD_LIGHT_CONTROL`, already return the handler result directly. I will check that nothing else in the method reads or writes `nRet` before I drop the declaration. If nothing does, returning the call directly matches the rest of the switch.

In the confirm path, when `nRes` equals `RES_CODE.SUCCESS`, the code copies `UtcTime` into a `ulong time` and then passes `(Int64)time` to `CommUtil.ConvertTimeTToDateTime` with `DateTimeKind.Local`. Casting `UtcTime` inline gives the same value, as long as `UtcTime` is a `ulong` or something that converts the same way. Its declaration still needs a look to be sure the cast keeps the same meaning. The response is still sent whether or not the confirm succeeded. No other files depend on these locals. A test should check that config export and import pass through their handler return codes, and that a successful confirm with a `UtcTime` of 0 still maps to the epoch in local time.